Several comments in the monster state-machine setup are garbled. The word "state" has been swapped for local variable names such as "idleState" or "startState". The result is wording like "the global idleState is set before any regular idleState" in FlameElemental's InitStateMachine. This misleads readers into thinking those notes are about the idle state specifically. The comments should say "state" in the general sense again, so they describe the setup order accurately.

In FlameElemental.InitStateMachine, three comments explain the registration order. The first says the global state is set first, so it exists when the closing ChangeState runs. The second says each skill state is only added when its table code passes IsVaildSkillCode. The third says idle is entered last, after every state it could move to is registered. Each one says "idleState" where it means any state. That is probably a rename of the local variable that leaked into comment text. As written, the first comment reads as if the global state were an idle state, which is wrong and confusing. Fungus_Elite has the same slip with "startState" in two comments, so I'm fixing those alongside.

The fix is limited to comment text. Executable code, state names and call order all stay exactly as they are. Only the word "state" replaces the leaked identifier where the generic meaning is intended. I'm not renaming the locals themselves, because they are correct as identifiers. No test is needed beyond confirming the build is unaffected. It's worth searching the other monster classes for the same leaked identifiers inside comments.